Resolving the documentation unit of work fails unless the host application happens to register a timing context provider itself. The data module should work on its own with a sensible default provider, while still letting a host supply its own.

The module registers `DocumentationUoW` through a delegate. That delegate resolves `Telbezo.Common.Interval.ITimingContextProvider` alongside the unit-of-work manager, clock, information provider factory and logger. Nothing in this registration block supplies that provider. So a container built without a separate registration probably throws when `IDocumentationUoW` is resolved.

I could switch the delegate to resolve the provider optionally, but the constructor most likely expects a real instance. Hiding the gap would only move the failure further along. Instead I'll register `TimingContextProvider` as the default implementation, as a single instance, with `PreserveExistingDefaults`. With that, a provider the host registered before this module stays the one that gets injected. I still need to check that `TimingContextProvider` holds no per-scope state, because a singleton would share it across all units of work.

A test should build a container with only this module and confirm that `IDocumentationUoW` resolves. A second test should register a custom provider first and confirm that the custom one is injected. A third should confirm that resolving the provider twice returns the same instance.